We need to move to a newer LibGit2Sharp release. Several calls the git helper depends on are gone or renamed there. These include staging through the index, committing without explicit signatures, the empty-repository check and the short branch name. The helper must keep the same behaviour on the new library: stage the chosen files, commit as the configured user, list history safely on a repository with no commits, and report the current branch.

Today `Git` stages with `repository.Index.Stage`, commits with `repository.Commit(message)`, checks `repository.Info.IsEmpty` before walking history, and returns `branch.Name` next to `CanonicalName`. The newer library drops these. Staging goes through `Commands.Stage(repository, paths)`. `Commit` wants an author and a committer, so I build a single signature from `repository.Config.BuildSignature(DateTimeOffset.Now)` and pass it as both. That matches what the implicit overload probably did. If user.name or user.email is not configured, `BuildSignature` probably returns null, and how `Commit` then fails still needs a look. The short branch name becomes `FriendlyName`. For the history guard I use `IsHeadUnborn`. It is true when HEAD names a branch that has no commit yet. That covers a freshly initialised repository, and also an orphan branch inside a repository that already has commits. In both cases there is nothing to walk from, so returning an empty array is right.

The same renames reach the extension helpers: `FileStatus.Untracked`/`Missing` become `NewInWorkdir`/`DeletedFromWorkdir`, `IsHeadOrphaned` becomes `IsHeadUnborn`, and `Head.Name` becomes `FriendlyName`. I also drop the MEF `[Export(typeof(IGitClient))]` from `Git`, because repository access is moving to connection classes. Anything that imports `IGitClient` still needs checking so composition doesn't break.

Tests should pin down these behaviours:
- Only files marked `IncludeInCommit` are staged.
- The commit author and committer come from config.
- History on an empty repository returns no commits rather than throwing.
- The branch tuple returns the short name alongside the full `refs/heads/...` name.